In 历史数据导入 replace (替换) mode, when a file row matches a stored row on its key fields, the stored row and its related-table rows are deleted before the file's row is inserted. If that insert then fails, for example because a region code is too long for its column, the stored row is already gone and the data is lost. A failed replacement should leave the existing record and its related rows exactly as they were. Only a row that is actually stored from the file should replace the old one.

Today the replace branch calls db.SelectParam to look for an existing match. When it finds one, it builds delete commands against the related tables in tableGYQYs, keyed on GLID, and runs each right away through db.InsertParam. Then it builds the main-table delete in cmd1 and runs that immediately too, setting result from its outcome. Much later the insert command cmd3 is built and run on its own. Nothing ties the three steps together. So any failure on cmd3, such as a value that overflows a column, leaves the database without the old row and without the new one.

My plan is to stop running the deletes on the spot. I'll collect them in a List<SqlCommand> and run them together with the insert through db.InsertParamMulti, which should execute the batch in one transaction. If I understand it right, a failing insert rolls back the deletes as well. I'd still like to confirm that InsertParamMulti reports the same "1" for success that InsertParam does, since the success counting relies on rst_2 == "1". I considered checking the insert beforehand or re-inserting the old row after a failure. Both are fragile. A transaction covers every failure mode the database can raise, and the data layer already offers a multi-command path.

One detail matters. cmd2 is reused across the loop over related tables, with its CommandText overwritten each pass. That means I have to add cmd2.Clone() to the list, not cmd2 itself, or every entry would end up holding the last statement. cmd1 and cmd3 are built once each, so adding them directly is fine. The per-delete error reporting (strErr_g, intErr on delete failure) no longer makes sense, because nothing runs at that point. result becomes "1" once the deletes are queued, and the transactional call's outcome decides success. When no match exists, the list holds only the insert, so that path behaves as a plain insert. Exceptions caught while building a related delete still skip that entry, as they skipped the delete before.

The test should seed a mapping and a stored row, then call DeleteFromTable twice with the same key. The first call uses an over-long region code: it must return "0", and the stored XZQDM must still be the old value. The second call uses a valid code: it must return "1", and XZQDM must now be the new value. That shows replacement still works and a failed insert keeps the stored row.